The GNSS control now has a constellation channel setting (an unsigned number), but the device-side proxy that syncs control settings over telegrams ignores it. Changing it locally never reaches the device. A change reported by the device never updates the control. The init response also leaves it out, so a freshly connected client never learns the current channel. The proxy should sync this setting both ways, and include it in the init payload, the same way it already handles the heading offset. Otherwise the setting is useless to anyone driving the receiver remotely.

Today this proxy attaches to the control by subscribing to ParserOutput and to the ValueChanged events of NmeaMsg and HeadOffset, and it unsubscribes when it detaches. Each local change handler returns early while suppressEvent is set. Otherwise it builds a telegram from filter.Create with the matching ControlMessageType, serializes the data item through an OrderedBinaryWriter in Telegram.Order, and sends it via teleDevice. Incoming telegrams are dispatched by type. For HeadingOffsetChange, a small handler reads a DataItem from telegram.Reader and assigns the value to the control. The init response writes PPPType through HeadOffset in a fixed order. None of this covers the new ConstellationChannel item.

The control side already has the pieces. It has a DataItem<uint> constellationChannel, an IControl.ConstellationChannel accessor, and a ConstellationChannelChange message type that it sends and handles. So the missing part is here. I'll follow the heading-offset pattern exactly. I'll subscribe in attach and unsubscribe in detach, and add a change handler that honours suppressEvent and sends a ConstellationChannelChange telegram. I'll add a dispatch case plus a HandleConstellationChannelData that reads a DataItem<uint> and assigns control.ConstellationChannel.Value. I could fold the repeated telegram-building code into a shared helper, but each existing handler spells it out. Staying consistent keeps this change small and easy to compare with its siblings.

For the init response, the doc comment is explicit: the fields go in one payload in a fixed order, and the reader must consume them in the same sequence. I'll append ConstellationChannel after HeadOffset rather than inserting it anywhere else. I'll update the comment to list it too. This is still a wire-format change, so the reading side has to be changed together with it. The control's init parser probably reads its fields in sequence, so I still need to check that it reads the heading offset and then the constellation channel at the end, in this order. If only one side is updated, the init payload won't match what the other side expects.

On edge cases: if ReadFrom fails on an incoming change telegram, the handler just returns and leaves the current value unchanged, which matches the heading-offset handler. Assigning the value from incoming data fires ValueChanged, which would echo a telegram back unless suppressEvent is set at that point. The existing handlers rely on the same guard, so I'll check that the dispatch path really sets it around these assignments. The unsubscribe in detach has to mirror the subscribe exactly. Otherwise a re-attached or replaced control keeps a stale handler and sends duplicate telegrams.

Two small cleanups come along. The IXMETRA.Log using is no longer needed. The loops over control.Port and ports.Ports get an explicit cast to IEnumerable<IPort>. These port collections probably expose more than one enumeration, so the element type should be stated explicitly rather than left to the compiler to infer. I'll check the interfaces before relying on that. The behaviour of attaching and detaching HandlePortChanged stays the same.

Tests should pin down three things. First, a local change to ConstellationChannel sends exactly one ConstellationChannelChange telegram whose body decodes to the same uint, and sends nothing while suppressEvent is set. Second, an incoming ConstellationChannelChange updates the control's value without sending anything back, and a truncated body leaves the value untouched. Third, the init response round-trips: every field, including HeadOffset and then ConstellationChannel, reads back in order on the control side with the expected values. Detaching should also leave no live subscription on ConstellationChannel.